A user who widens a column by dragging its header edge, or moves a column by dragging its header, then saves that layout as a named, default grid variant, should get exactly that layout back the next time the grid loads: the same column order and the same widths. Today the variant test only sets column properties in code, so it never shows whether real mouse changes survive saving and loading, including under Mono's mouse event order. The test should prove what users actually see, and another user's variants must stay untouched.

The current variant test builds a grid, sets `Width = 150` on the first column and hides the second through the `GridView` column objects, then saves a variant named "Wąski" in `Frm_Warianty`, marks it as default, and checks that a new grid loaded for the same user has those values. That only exercises the property path. Users do not edit widths in code. They drag a header edge or a header, and the on-screen grid is a `DataGridView` sitting as `Controls[0]` inside the `GridControl`. If the variant reads its layout from the column objects while the user's changes live only in the `DataGridView` (its `Width` and `DisplayIndex`), the test passes and the user still loses the layout. I want the test to drive the grid the way a person does and to check what is on screen.

So I'm adding a helper, `Przeciagnij`, that sends mouse events to the inner `DataGridView` by calling the protected `OnMouseDown`, `OnMouseMove`, `OnMouseClick` and `OnMouseUp` on `Control` through reflection, at a fixed y of 5 so the events land in the header row. I keep the order Mono uses, with the click arriving before the button-up. That is the awkward case. Either the grid's header-click handling (probably sorting) or the drag completion could react to the click mid-drag, and the test should catch that rather than hide it behind the order Windows uses.

For the resize I grab column 0 two pixels inside its right edge, from `GetColumnDisplayRectangle(0, false).Right - 2`, and drag 50 pixels right. Two pixels in should fall inside the resize hit zone without depending on an exact border pixel. For the reorder I press 20 pixels into header 1 and release at x 20, which is inside column "a", so "b" should move in front of it. The second drag has to use a freshly computed rectangle for column 1, because the first drag has already widened "a" and moved "b".

The check becomes a second helper, `Uklad`, that lists the `DataGridView` columns ordered by `DisplayIndex` as "header width" strings. After reload I expect "b 100" then "a 150": "a" is 50 wider and "b" comes first. The other user (id 2) must still see "a 100", "b 100", the defaults `Siatka()` probably builds. Comparing whole arrays pins order and width together, and it also fails if a mouse click left extra columns behind. I'm dropping the hidden-column assertion because the mouse cannot hide a column. Hiding needs separate coverage if it still matters. I'm renaming the variant to "Szeroki" to match the new scenario.

This will probably fail until the production side handles it. The grid has to support edge-resize and header-drag under this event order, and `Cl_Wariant` has to save and restore `DisplayIndex` and the `DataGridView` widths rather than only `GridView` column properties. I still need to look at how `Cl_Wariant` serialises the layout and how the `GridControl` shim maps mouse input, to see which part is missing.

In the same area, the `Dialogi.Komunikat` helper is gaining a check that records "(ucięty)" for a message-box label whose height is smaller than its preferred height. That lets the tests also catch text that is clipped on screen. The two changes share the goal of asserting what the user really sees rather than what the objects hold.